The version check at startup crashes when the remote version string has fewer parts than the app's version (e.g. "1.2" vs "1.2.0") or contains a non-numeric part. A short remote version should compare as if its missing parts were zero. A malformed version should be reported as an init failure instead of throwing.

Right now the loop walks `currentVersion.Length` parts and calls `int.Parse` on both arrays at index i. If `newestVersion` is shorter, indexing past its end throws. Any part that isn't a number, whether in `Application.version` or in the snapshot value, makes `int.Parse` throw. Because this runs inside the snapshot callback, the exception escapes. `onInitFailed` is never called and `_inited` is never set, so callers waiting on init probably hang.

I'll switch to `int.TryParse`. I'll initialise `b` to 0 and only parse `newestVersion[i]` when `i < newestVersion.Length`, so a missing remote part counts as 0. If either parse fails, I call `onInitFailed("format")`, set `_inited = true`, and return. That matches how the other failure paths end initialisation, so init always completes.

A remote version with more parts than the current one is still only compared up to the current length, and that behaviour is unchanged. Callers of `onInitFailed` may need to handle the new "format" reason; that still needs a look.

Tests should pin down these cases:
- "1.2.0" against a remote "1.2" compares without throwing.
- A remote "1.x" reports "format".
- Normal equal, older and newer comparisons still behave as before.